The pet card tooltip shows the wrong level. A card with 120 experience shows one level lower than the pet panel shows for the same pet, and the stats shown are for that lower level too. Cards whose experience is at or past the last threshold in the level table break the tooltip: it fails to show a sensible top level and the experience calculation can run off the end of the table. The tooltip should count levels the same way the pet panel does, and a maxed pet should show the last level with all of its experience kept.

When the tooltip opens, _getLv walks LvData and stops at the first threshold the experience is below. It sets lvNmb to i - 1, so 120 exp against {0, 100, 250} gives level 1. AddExperiencePet counts that same pet as level 2, because it treats LvData[_currentLevel] as the top of the current band. If the experience is not below any threshold, the loop finishes and _getLv returns whatever lvNmb already holds. _nextExpGoal is not set in that case. Then _addProperExp reads LvData[_currentLevel + 1] with no bounds check, and at or near the last level that index runs past the end of the array.

There are two causes. The level index is off by one compared with the pet logic, and no part of this code handles a pet at the top of the table. Changing _getLv to return i fixes the mismatch, and the "raise 0 to 1" rule still covers experience below LvData[0]. For the fall-through case I return LvData.Length - 1 as the level and use the last threshold as _nextExpGoal. That lets the bar code work out a band for it.

In _addProperExp I considered clamping _currentLevel before reading the table. That would keep the +1 read, but the rest of the pass would still try to level up and recurse. Instead, at the last level I use _experience itself as the cap, so everything is credited and nothing is left over. I also guard the level-up branch and the recursive call with the same _currentLevel + 1 < LvData.Length check. Without the recursion guard, _currentExp >= EndExp stays true at the top, and the method would keep calling itself forever now that the out-of-range read no longer stops it. At the last level ExpBar / ExpReq can go above one, which I leave alone. The summary comments need to say the new rules.

Edge cases to check. Experience exactly equal to the last threshold is not "below" it, so it takes the fall-through path and gets the last level. That matches the pet panel's rule that reaching a threshold means reaching that level. _addProperExp still needs _currentLevel of at least 1, because it reads LvData[_currentLevel - 1], and _getLv's floor of 1 keeps that true. The recursion now always ends: each pass either gains a level, which is bounded by the table length, or stops at the guard.

The pet panel has to agree with the tooltip. AddExperiencePet in PlayerStats needs the same three guards: the cap falls back to Experience, and both the level-up and the self-call need the bound check. The _petScript level lookup needs the same fallback to the last level and last threshold. I should also look at how _petScript matches a card name to an animal, since a card name with a suffix should still find its animal. Tests should show that a card with 120 exp gives "Lv. 2" with level-2 stats. They should also show that 500000 exp, past the last threshold, gives the top level in both the tooltip and the panel, that the status is adult, and that the full experience is kept on the panel.